Ticking or unticking the Report type checkbox in the report filters does nothing today. Ticking it should list the reports of the selected data type, and unticking it should empty that list. Until then, users get no report choices from the checkbox itself.

In the designer wiring, the report filter controls have their handlers hooked up: checkBoxEntityFilter, comboBoxEntityFilter, comboBoxReportType and others. checkBoxReportType has no CheckedChanged subscription, so toggling it never clears or fills comboBoxReportType. I'm adding a checkBoxReportType_CheckedChanged handler next to comboBoxReportType_SelectedIndexChanged and subscribing it in the same block as the other filter events. The handler reuses the existing filter helpers rather than adding new listing logic.

The handler first clears comboBoxReportType. If the box is checked and selectedDataTypes is "GeneralDetailReport", it calls FilterCriteriaForMissingChecks and then FilterCriteriaOfDetailReport. Otherwise, a checked box calls FilterCriteriaOfSummaryReport. Unticking leaves the list empty. A test should pin three cases: ticking under the detail type lists detail reports, ticking under any other type lists summary reports, and unticking clears the combo box.